The permission codes guarding the user identity screens use terse, mechanical names such as UserIdentity_Index, UserIdentity_Edit, UserIdentity_Details and UserIdentity_Remove. Other controllers are moving to permission names that read as plain statements of what the holder may do, such as viewing a list, seeing details, editing or removing. This controller should follow that naming so the whole console speaks one vocabulary. Who can reach each action must stay exactly the same. While the file is open, its unused imports should be cleared so what it depends on is easy to see.

Today every action in UserIdentitiesController carries an AuthorizePolice attribute naming a PermissionCode member. There are four such codes. Index and the Kendo data source action All both require UserIdentity_Index. The GET and POST Edit actions both require UserIdentity_Edit. Details and the Permissions JSON endpoint both require UserIdentity_Details. Remove requires UserIdentity_Remove. The actions themselves call identityClient and apiContext, and none of that changes.

The need comes from the permission vocabulary being redone across the console. The IssuesController is moving from AssignIssue to PossibilityToSelfAssignToIssue. MobileDeviceBackupsController is moving from MDMReportsExecutor to FullAccessToMobileDeviceReports. The asset edit check is moving from EditAssets to PossibilityToEditAsset. For user identities, the matching names are AccessToPreviewUserIdentityList, PossibilityToEditUserIdentity, AccessToUserIdentityDetails and PossibilityToRemoveUserIdentity. If this controller kept the old spellings, it would either fail to compile or lean on leftover aliases, and the naming would split in two.

I am keeping the mapping one to one rather than using the rename to split or merge permissions. It would be tempting to give All or Permissions their own codes, since they are data endpoints rather than pages. But each of them feeds the page it belongs to. The grid cannot work without All, and the details view probably loads its permission list through Permissions. If they required a different code from their page, users could open a screen that then fails to load its data. So each pair keeps sharing a single code, as it does now.

The part I cannot settle from this file alone is how permissions are stored and granted. If role assignments persist the enum's underlying value, the rename is transparent. If they persist the member name, or a seeded string, existing grants would stop matching. That has to be checked wherever PermissionCode is defined and seeded, along with any migration. The views probably also test these permissions with User.HasPermission to show or hide buttons, so those Razor files need the same renames. Any other caller of the old member names, such as menus, will surface as compile errors once the old members go away, if they do.

On imports, I am dropping the ones whose namespaces nothing in this file seems to use. They are Models.Core.Field, the Cmdb service namespaces and their Control and Interpreter subnamespaces, DTO.CMDB.Data, and DTO.Core.Identity. The compiler will confirm this. If something in them is still referenced, the build breaks at once and I put that import back. Person, Role, Permission, UserIdentity and the common DTO namespaces stay, since the actions clearly use their types.

A test should pin down the authorization each action now demands. A reflection-based check can read the AuthorizePolice attribute on Index, All, both Edit overloads, Details, Remove and Permissions, and assert the expected new code. That locks in the pairing of All with Index and of Permissions with Details. An integration check should show that a user who held the old index, edit, details or remove grants still reaches the same actions after the rename, and that a user without them is still refused.